Several methods in the economic-benefit prescription data layer fail or give wrong answers. Generating prescriptions across employees throws at runtime because the query asks the database to evaluate the business-day calculation. The per-employee check treats a link as not continued even when the employee has a later link that is still active or already has an expiry record. The two document lookup methods dispose the shared context, so later calls on the same instance fail. Reading the signing order throws when that column is not text. All four need to work correctly.

The bulk prescription query builds a projection of each ended link with its benefits and then filters it in a Where that calls DiasHabiles inside an Any over EmpleadoEntidadActiva. DiasHabiles is an ordinary C# method, and the whole chain is still an IQueryable at that point, so the provider has no way to turn it into SQL. I will materialise the projection with ToList before the filter so the Where runs in memory. The innermost check also needs care: I let the database apply the simple column comparisons with a Where, materialise those candidates, and only then run the Any that calls DiasHabiles. That keeps the rows pulled per link limited to matching later links instead of the whole table.

This has a cost I accept for now. After the first ToList, each of the three subqueries against _contexto runs once per projected row, so the work grows with the number of ended links. A set-based rewrite that computes business days in SQL would avoid that, but it would need the calendar logic inside the database, which is a much larger change. The first two Any checks still translate on their own, so they keep going to the database as separate queries.

The per-employee method loads vinculaciones as only the ended links with no record in EmpleadoPrescripcion_MPE, and the continuation test then searches that same list. A link the employee re-entered on is usually still active, so its RETIROFECHA is null and it never makes it into the list. A later link that already has an expiry record is filtered out the same way. Either case means a real continuation is missed and the earlier link is reported as if it had lapsed. I will keep vinculaciones as the set of candidates and load every link of the employee into a second list that is used only for the comparison. The link being checked is also in that list, but the condition already rules it out: for the same CODENTIDAD it needs a different NUMVINCULACION. If FECHAINGRESOEMPRESA is null, the lifted comparison is false and the link is skipped, which is fine. I will update the comment above the load so it says what the code now does.

The two document lookups wrap this._contexto in a using block, which disposes the context the class was given. Any later call on the same repository, or anything else sharing that context through the container, then fails on a disposed object. I will assign it to a local without disposing it and leave the braces so the body stays as it is. The commands and readers inside keep their own using blocks. Whether the connection is left open after these raw commands still needs a look, because the context owns it.

In the signer query, ORDENFIRMA is read with GetString. Since the model holds it as a string and the query sorts on it, the column is probably numeric in the database, and GetString then throws an invalid cast. Reading it with GetValue and calling ToString works for either type. The existing IsDBNull guard still handles nulls.

Tests should check that the bulk method runs against a real provider without a translation error. They should also cover an employee whose earlier link ended and who re-entered at the same entity within the allowed business days on a link that is still active: that earlier link must not appear in either method's result. A re-entry after the allowed days should still appear. Calling the two document lookups one after the other on the same repository instance should not throw. A numeric ORDENFIRMA should come back as its string form.